The doc comment on the share dialog's `view` function has an overlong line, while the rest of the comment is wrapped at a narrower width. The comment should be rewrapped to match its neighbours, with its wording and meaning unchanged, so it reads consistently.

The summary above `view` in `View` describes the dialog: a title, no menu or tool items, and a form holding the search bar, search results not yet on the share, the people the item is shared with (the owner's own entry left out), the link and Close. It also notes that Share link appears only where the platform has a share service. The parenthetical about the owner's entry makes one line run well past the width the other comment lines keep to, and the next line is short in comparison.

My fix is to rewrap only. I break before "left out" and let the Share link sentence follow "Close." on the last line, so all three lines end up about the same length. I leave every word alone, because the text already matches what the dialog does, and nothing changes in the code or the generic signature. No test is needed. A build should only confirm that the XML doc comment is still well formed.